When a Label or a shape such as Rectangle is cloned with DuplicateMeWithSettings and the clone's transform is then moved, the clone is not invalidated. Its transformation flags stay clean, so the scene may keep the clone's old placement. A cloned label or shape should become dirty for transformations whenever its own transform changes, just like the original node does.

Label's clone routine runs the transform through context.Duplicate, so each clone gets its own Transform instance. The comment there states that this duplicate is not passed to BindTransform here, so its Changed event does not invalidate the clone. The shape clone routine also duplicates Appearance, Geometry and Transform the same way and does no binding. The originals presumably bind their transform when they are built. The clones skip that step, so setting Translation on a clone never marks it dirty. The fix is to bind right after assigning the duplicated transform: Label calls BindTransform through IHasTransform2D, and the shape path calls NodeUtilsInternal.BindTransform(subclone).

I bind inside the clone routines rather than in the Transform setter. Changing the setter would alter behaviour for every assignment, and it could double-bind nodes that already bind themselves. The Label comment also needs updating to match. The test should add both clones to a scene and commit, then assert that neither clone is dirty for Transformations. That proves binding alone raises no spurious dirtiness. Next it moves each clone's Translation and asserts that each clone is now dirty.